The building-upgrade test in the home-scene tests checks persistence by reading the fake server's saved XML file from disk and matching raw substrings such as the typeID attribute, the absence of an order element, and a specific typeId/buildingId/lvl fragment. That ties the test to the server's file layout and attribute spelling, so it breaks whenever the storage format changes, even if the game behaves correctly. Instead, the test should confirm that after a restart the sped-up farm comes back at level 1 and idle, as a player would see it.

Right now BuildingUpgradedSpedUpAndKeptAtItsNewLevel keeps the id returned by Register and builds a local saved() helper. That helper reads the server's XML from EngineHost.DataPath under "server". The Pump conditions wait on two things: the client state (a non-empty seq_id, then STATE.IDLE) and substring matches against that file. The last assertion looks for the exact fragment typeId="RB4" buildingId="…" lvl="1". The mixed casing, typeID in one place and typeId in another, shows how fragile this is: the test knows the server's serialization details. It is the only reason the file imports System.IO.

Another test in this file already checks persistence in a sturdier way. After placing a unit it pumps twice, asserts no engine errors, loads EmptyScene, and clears Game.instance.myNation and currentNation. It then calls StartUpManager.instance.startUpLoad() and pumps until a ready nation reappears, which is a real restart against the stored state. I'll lift that sequence into a static Reload() helper next to GoHome and have it return the reloaded Nation. The unit test then becomes a single assertion on Reload().s_bPack.s_units, and the building test can share the helper. I prefer this to fixing the file checks because it tests the behaviour that matters: what the player gets back, not how the server writes it.

For the building test, I'll drop the id variable and the file waits, since Register's return value is no longer used. The Pump conditions go back to the client state: first a non-empty seq_id, then the farm reaching IDLE. One risk is that the client can flip to IDLE before the server has processed the speed-up request. The Pump(2) at the start of Reload gives pending requests a moment, and the Assert.Empty on EngineHost.Errors would surface a failed request. If that turns out to be too short it may need revisiting, but the unit test has relied on the same timing. I also need to check that getBuildingByID returns null rather than throwing when the uid is missing. If it returns null, the following assertion would fail with a null reference instead of a clear message. That is acceptable, though not pretty.

The test should then pin down that the reloaded farm, looked up by farm.uid, has s_lv equal to 1 and state IDLE. That shows both the level change and the cleared build order survived the round trip. The error check moves inside Reload, so both tests keep asserting that no errors occurred. With no other file reads left, I can remove the System.IO import.